Boost names and descriptions are not translated. Every boost type in the game, including speed, power, more time, marking mode, combo and delay, needs a full name, a short name and a one-line description in each supported language. Right now the Dutch language file has only the first-use popup texts for some boosts, so a Dutch player sees untranslated or missing labels wherever a boost is named or explained. The wanted result is that Dutch players see proper Dutch names, short labels and descriptions for all six boost types, matching what the other languages provide.

The Dutch LangFile builds its table with langMap.Add calls. Around the boost section it has first-use popups such as TK_FIRST_USE_MARKING_MODE, TK_FIRST_USE_TIME_BOOST and TK_FIRST_USE_SPEED_BOOST. It has no general-purpose boost name or description. English, Italian, Portuguese and French are each getting a set keyed by boost type index 0–5: a full name, a short name and a description. Those keys are probably built from the type number by whatever code displays boost data. A language missing them would fall back or show the raw token, so Dutch needs the same eighteen keys.

I'll follow the existing naming scheme: TK_BOOST_DATA_NAME_TYPE_n, TK_BOOST_DATA_SHORT_NAME_TYPE_n and TK_BOOST_DATA_DESC_TYPE_n. Reusing the first-use popup strings would be the wrong choice. Those strings are long, have a shouting header and a line break, and exist only for some boosts. Short UI slots need compact labels, and combo, delay and power have no popup text at all. The order must match English exactly: 0 speed, 1 power, 2 time, 3 marking, 4 combo, 5 delay. A swapped index would silently mislabel a boost.

For wording I stay consistent with the Dutch strings already in the file. "Snelheid" and "Markeer modus" already appear there, and "Turn Timer" is left in English as in TK_FIRST_USE_TIME_BOOST. I also reuse the "tot en met 3" phrasing for marking. "Combo" stays untranslated, as it does in every other language. Short names must fit small labels, so I keep them to one word: "Kracht", "Tijd", "Markeren".

Other files still need a look. That means any remaining language classes and the code that reads these keys, to confirm the index convention. A test should check that every LangFile defines all eighteen TK_BOOST_DATA_* keys. It should also check that no key is added twice, since a duplicate key in a Dictionary-backed langMap.Add would throw at construction time.